Our test files pack single-statement methods, constructors and property getters onto one line, unlike the braced style elsewhere. Some tests also check unrelated behaviour under one long name. Each test should check one thing in the project's layout, so failures point at the right cause.

In the touch-log helper class, the three handlers OnTouchStart, OnTouchMove and OnTouchEnd are one-line bodies, and the ShortSaveTests constructor has an empty inline body. I am expanding them to braces on their own lines, with a blank line between methods, and leaving the logic alone. The same layout applies to GameTest and the store tests. ShortSaveTests currently does two jobs. It checks that a save file with fewer than three fields ("49#11") is not loaded, meaning Blood is 0 and the file is rewritten to "0#10000000000#100#". It then waits 0.1 and asserts that the tutorial pointer to the inventory button is hidden because blood is below the cost.

I am narrowing it to the load check and renaming it to match, similar to how the BloodHeldStoreTests case is being trimmed. Before deleting the pointer assertion, I still need to look at whether another test covers the "blood below cost shows no pointer" behaviour. If nothing does, that coverage is lost, and it probably deserves its own test. The remaining test should pin down exactly two things: Blood is zero and the exact rewritten save text.